The language picker dialog that appears when choosing a language does not lay out reliably. It is built from an auto-sizing form holding an auto-sizing flow panel, and the window ends up sized wrongly for the list of language buttons. The dialog should show one 200-pixel-wide button per language, stacked evenly with consistent margins, and the window should fit them exactly.

Right now protocol10 creates a Form with AutoSize on. It places a FlowLayoutPanel inside it, also with AutoSize, a TopDown flow direction and 20 pixels of padding. For each bracketed section header in the translations file it adds a 200×30 Button to that panel. The final window size then depends on two nested auto-size passes plus the panel's padding and the buttons' default margins. I think that chain is probably why the dialog comes out the wrong size. The fixed dialog border makes things worse, because the user cannot resize the window to fix it.

I'll drop the panel and the AutoSize and lay things out by hand, since the geometry is simple. Each button goes straight onto the form at x=20 and y=20 + 40 × the current control count. Because the buttons are the form's only controls, that count equals the button's index. After the loop I set ClientSize to 240 wide, which is 20 of margin on each side of the 200-pixel button. The height is 30 + 40 × count, which leaves a 20-pixel margin at the bottom. If the file has no headers, the form is just 240×30 and empty. The click handler and the restart that follows stay the same. A check should confirm that with N languages the client height is 30 + 40N and that no button is clipped.